The library value list is filled wrongly. In files mode it lists subfolder names and not the files. In folders mode it cuts the last three characters off every folder name. Users should see files without their extensions in files mode, full folder names in folders mode, and "None" first in both modes.

Folder_Library builds fileList from the `ifFiles` flag, and both branches are wrong today. The `ifFiles` branch calls Directory.GetDirectories and keeps Path.GetFileName, so it lists folders where it should list files. The other branch also enumerates directories, but then drops three characters from the end of each name. That looks like code meant to strip an extension such as ".gh", and it ended up in the wrong branch. The fix is to swap the behaviour. Files mode uses Directory.GetFiles with Path.GetFileNameWithoutExtension. Folders mode keeps the plain folder name. Using GetFileNameWithoutExtension is better than trimming a fixed length, because it does not assume every extension is two letters, and it leaves alone a short folder name that was never meant to be trimmed. "None" stays prepended in both modes.

The test needs a temporary folder with a subfolder "f" and the files "a.gh" and "b.gh". In files mode the list should be None, a, b. In folders mode it should be None, f. Directory enumeration order can vary, so the test sorts the names with "None" kept first. It reads the items from the GH_ValueList that Add_Check_Update_ValueList attaches, and it deletes the temporary folder at the end.